WebSocket responses are sent fire-and-forget: the flush returns before the send finishes. The reused buffer can then be overwritten or reset mid-send, and a second send can start while one is in flight. Responses can arrive corrupted, and send failures go unnoticed. Flushing should complete only after the message is actually sent.

Both flush paths call socket.SendAsync and drop the returned task. The plain path builds an ArraySegment over this.Buffer.GetBuffer(), cut to the flushed length, and sends it as Text. The compressed path wraps ms.GetBuffer() and sends it as Binary. Because nothing waits on the task, the method returns while the socket may still be reading from those backing arrays. In the compressed case, ms is probably disposed once its using scope ends. In the plain case, this.Buffer is probably reset or reused for the next response. WebSocket also allows only one outstanding send, so a quick second flush can throw. Any exception from the send is lost in the unobserved task.

The surrounding method is synchronous. Making it async would spread changes to every caller, so I block with GetAwaiter().GetResult() on both calls. That also rethrows the original exception rather than an AggregateException. The cost is a blocked thread during the send, and a possible deadlock if a synchronization context is captured; that still needs a look. A test should check that the buffer content stays intact until the send completes, and that a send failure reaches the caller.